The LineItems Btrieve file has no routine that copies it into the SQL mirror, so item data, with its attributes, components, history and price levels, never reaches SQL the way other files do. I need one entry point that takes an item ID. "ALL" rebuilds the mirror from scratch, and it must cope with large files in reasonable time. "NEW" brings the mirror in line with the file: it removes items that are gone and rewrites only items that are new or changed. Any other value refreshes that single item.

Today the module can turn a Btrieve LineItems record into a LineItemsRow through LoadLineItemRow. It also has per-table helpers for the attribute, component, history and price-level child tables. Nothing ties these into a reader that opens the file, walks it and writes to SQL. I want a routine shaped like the other file readers. It first checks UpdateMirroredFile, then opens the file through the Btrieve wrapper and initialises the LineItems record object on its thread index. It branches on the ItemID argument, and at the end it closes the file and all five table adapter connections.

For "ALL" the obvious route is per-row Update calls through the table adapters, and that is far too slow for a full file with four child tables. Instead I clear the SQL tables with ClearLineItems once the first step succeeds. The child helpers run in the UNCHANGED group, so the rows pile up in in-memory DataTables. Every 1000 items, or when stepping stops, I flush all five tables through a small SqlBulkCopy helper. That helper maps columns by name, writes to a table named after the DataTable with a 120-second timeout, and then clears the DataTable. Flushing in batches keeps memory bounded. It also means the DataTable names and column names must match the SQL tables exactly, and I still need to check that they do. The progress bar gets NumberOfRecords - 1 as its maximum and is stepped per item.

For "NEW" I walk the whole file the same way but write nothing during the walk. Then I load the mirror with GetLineItems. Any mirror ItemIndex missing from the file rows is deleted from LineItems by ItemID and from the four child tables by ItemIndex. Any file row that is missing from the mirror, or whose LastUpdateCounter differs, is written through UpdateDatabaseLineItems and the child helpers. This pass uses the overloads that take the bNewRecord flag and the file row rather than the record object, because by this point the record object no longer holds that item. Those overloads probably filter the in-memory child tables by ItemIndex, and they still need a look to confirm they exist and behave that way. Comparing LastUpdateCounter spares unchanged items a rewrite. The cost is that the whole file and its children sit in memory during this mode.

For a specific ID I set a key of ItemID.Length + 1 on key 0 and call btGetEqual. If it is not found, I log "Unable to find ItemID". If it is found, GetLineItemByID decides between the ADDED and UPDATED groups, and the item and its children are written with that group.

Edge cases. After the loop, any status other than EndOfFile is logged as a read error. In "ALL" mode a step failure still triggers the final flush of the rows already read. Exceptions are caught and logged so the file and connections are still closed. Stale ItemIndex values in the mirror are removed from all four child tables, not only from LineItems.

Tests should pin down several things. "ALL" on a file with more than 1000 items should produce the same row counts in all five tables as the file holds, across batch boundaries. "NEW" should delete a removed item along with its children, insert a new item, rewrite an item whose LastUpdateCounter changed and leave untouched items alone. A single unknown ID should only log and change nothing.